Player telemetry is reporting wrong numbers. At the start of a session the time is credited to swarm mode when the player is actually in solo, so the swarm and solo time totals come out wrong. Damage the player deals in swarm or solo mode also fails to show up under the damage data points we read. We need both metrics to be accurate for playtest analysis.

In the player's telemetry setup, "Amount of Time In Swarm Mode" is created with its boolean argument set to true and "Amount of Time In Solo Mode" with false. I read that flag as whether the timer starts running when it is created. The player probably begins in solo mode, so the swarm timer collects time it should not until the first mode switch. Swapping the two flags is enough: solo is created running and swarm is created stopped. I leave the toggling on mode changes alone. If some scene can start the player in swarm, this fixed choice is wrong there, and that is worth checking. Starting the timer from the actual initial mode would be sturdier.

The damage hook calls IncrementDataPointFloat with "Total Damage Dealt By Player in Swarm" and "Total Damage Dealt By Player In Solo". Those names, with their mismatched casing, probably don't match any registered data point, so the increments are lost. I'll change them to "Damage Dealt By Player in Swarm Mode" and "Damage Dealt By Player in Solo Mode". I still need to confirm that these exact strings are what gets registered. A test should check that only the solo timer advances after setup, and that damage dealt in each mode lands on the matching data point.